The intraday candle V2 dispatcher carries no metadata to identify it. It has no enabled flag, no owning API id, no market-version name and no parser of its own. Give it these, in line with the other candle, tick and trend dispatchers, so dispatchers can be told apart, switched on or off and matched to the right parser.

IntradayCandleV2Dispatcher implements ICandleRequestDispatcher. Today it only has GetDataAsync, which builds a list of response messages from the data center and the candle parameters. The other dispatchers are getting a common set of members: IsEnable, OwenerUId, Name and a typed ParserOperation. The dispatcher interfaces probably now require these, so this class needs them too or it likely stops compiling.

I follow the sibling IntradayCandleV4Dispatcher. IsEnable defaults to true. OwenerUId is ApiGuids.IntradayCandle, the same id the V4 candle dispatcher uses. Name is DispatcherDefine.MarketV2 rather than MarketV4. ParserOperation is an ICandleParser initialised to a CandleV2ParserOperation. I keep the property name OwenerUId with its odd spelling, because the other dispatchers use that exact name. GetDataAsync does not change. A test should pin down that the V2 and V4 candle dispatchers share the owner id but differ in Name and parser type, and that both are enabled by default.